The main page still depends on the old reader and ini models. Its reload button quits the app and tries to start a new Windows instance, showing a failure toast otherwise, which does nothing useful on other platforms. The page should take its readers straight from the smart card library. Readers holding a card are listed and selectable, with non-TCOS entries greyed out. Empty readers are listed separately and disabled. Choosing a reader shows that card's number, type, TCOS version and applications. Reload should re-read readers and card in place. Back should leave the app without disconnecting.

Today the page gets a MainViewModel as its binding context. When a reader is picked, the selection handler expects a ReaderModel. If the card information is not closing, it re-reads the ini data, reloading when ReloadModified is set. The reload button calls Application.Current.Quit and then WindowsHelper.StartNewInstance, and shows a long toast if that fails. So the page is tied to a model layer and a restart path that the smart card library no longer needs. Reloading by restarting a Windows process is the wrong tool anyway.

I plan to make the page its own binding context and give it a MainPageViewModel property. A single rebuild method fills it from Global.Instance. It asks GlobalIni.MyFactory.ListReaders() for ReaderListItem entries and splits them on IsAvailable into Readers and EmptyReaders. It preselects the reader whose ReaderName matches GlobalIni.MyCard.Reader, then asks the model to update its card information. I build a fresh model and raise OnPropertyChanged for it, rather than mutating lists in place, so every binding under Model refreshes at once. The reload button then calls Global.ReInit followed by this rebuild, and no process restart is involved. The doc comment says Global calls the rebuild after a card is inserted or removed. Whether Global actually holds a reference to the page and does that still needs checking and probably wiring up.

Edge cases come next. MyCard can be null, and then no reader is preselected rather than a null reference being thrown. UpdateCardInfo talks to the card and can throw. I catch and log the exception so the reader list still appears even when the card cannot be read. The selection handler only reacts to a ReaderListItem. It sets SelectedReader and calls ChangeReader. The SelectedItem binding may also fire SelectionChanged when the model is swapped during a rebuild. I need to look at whether ChangeReader tolerates being called again for the reader that is already connected.

For the reader rows I build the item template in code. IsTCOS drives IsEnabled on both the stack and the label, so a non-TCOS reader looks greyed out as a whole. The empty-reader rows are always disabled. They use SetDynamicResource for the CollectionViewMenuStack and CollectionViewMenuItemLabel styles, so they follow a style that is replaced at runtime. The reader rows use FindResource, which resolves the style once when each row is built. The empty-reader template probably needs to be assigned where EmptyReadersCollectionView is set up. I also override OnBackButtonPressed to call Quit and return true. The page is then never popped, which would otherwise risk a disconnect.

Other code has to follow. The imports of CardManager.Models, Services, Localization, the toolkit alerts and FontAwesome can go. The page now needs CardManager.Classes and libSmartCard.UI. The old ReaderModel-based template method is replaced. The XAML bindings probably have to point at Model.Readers, Model.EmptyReaders and Model.SelectedReader. GlobalIni is assigned here but defined elsewhere, probably in BasePage.

Tests should run against virtual readers, with a TCOS 3 card in reader 0 and a TCOS 4 card in reader 1. They should pin down that both readers are listed and that the chosen one is marked. Selecting each reader must show the right card number, card type, TCOS version and Base CSP variant, and the TCOS 3 variant must not appear for the TCOS 4 card. A library-level test should confirm that readers with cards report IsAvailable and IsTCOS, since the list split and the greying depend on both.